Removing several selected tasks from the schedule details grid sometimes deletes the wrong rows, or leaves some selected ones behind. This depends on the order in which the rows were selected. All the selected tasks, and only those, should be removed whatever the selection order, so the task list stays correct.

RemoveSelectedTask walks ugDetails.Selected.Rows from the last entry to the first and calls ultraDataSource1.Rows.RemoveAt with each row's ListIndex. RowDeleting then drops the matching task from _scheduleData.Tasks. The comment assumes the selection collection is ordered by position. It is ordered by when the user picked the rows. If a lower row was picked after a higher one, removing the lower row first shifts the higher row's ListIndex down, and a later removal can hit a neighbour. Reading ListIndex live from rows that may already be gone during the loop is probably fragile too.

I will copy every selected row's ListIndex into a list before deleting anything, sort it, and remove from the highest index down, so no removal moves an index still waiting. Sorting the selection collection itself is less direct than working on plain integers. RemoveSelectedComputers has the same loop and needs the same fix, plus a System.Collections.Generic import in its file. A test should select rows out of order, for example a higher row first and then a lower one, and check that exactly those tasks leave _scheduleData.Tasks.